The PDF code is full of casts that do nothing. PdfPage objects and document catalogs are cast to PdfDictionary before their Elements are used, page Contents are cast to PdfArray, results of Clone() are cast back to PdfDictionary, a document owner is cast to object before an equality check, and a character's Unicode value is cast to int. They add noise and analyzer warnings. The code should read cleanly, with output unchanged.

Throughout the PDF helpers, values already typed as dictionaries or arrays are wrapped in casts. Examples include `((PdfDictionary)document.Internals.Catalog).Elements`, `((PdfArray)page.Contents).Elements` and `(PdfDictionary)resources.Clone()`. The library types probably already derive from PdfDictionary or PdfArray, and Clone probably returns the right type, so each cast only restates the static type. The plan is to drop the casts where they stand. I am not adding wrapper helpers, because the members are already reachable directly. For the Clone results the compiler checks me: if Clone returned something looser, assigning it back into `resources` or `originalResources` would not compile.

Two cases need a closer look because the cast could carry meaning. In Form, `(object)source.Owner == output` forces a reference comparison. Removing it is harmless only if PdfDocument has no overloaded == operator. I still need to confirm that, because otherwise the choice between reusing the page and calling CopyPage could change. In the font code, the ToDictionary key `(int)p.c.Unicode` only stays an int key if Unicode is already an int. If it is a char, the key type of `codes` changes and every lookup into it has to agree. I need to check those uses. A test should build the project cleanly and check that imposed output, font subsetting (the CIDToGIDMap bytes) and catalog reads of /RenraVikLayout, /AcroForm and /OCProperties behave exactly as before.